The form code that fills the playlist list box and starts the slide animation is padded with throwaway locals. In several places a list box item is built into a variable, sometimes named the same as its type, only to be added on the next line. The same goes for a loop variable that is assigned and read once, a directory object used once, a thread stored just to be started, and a fully qualified delegate type held in a local before Invoke. This noise makes the handlers harder to read and review. I want these spots tightened with no change in behaviour.

Several places in this form add entries to skinListBox1 in the same long-winded way. On startup, when 列表路径 exists, the code keeps a `list` variable and a `theFolder` DirectoryInfo. It loops over the `*.list` files, copies each FullName into `list`, and builds a SkinListBoxItem into a local called `SkinListBoxItem` whose Text is the file name without extension, then adds it. The file-import handler, the handler that loops over `file[i]` and the rename path each repeat the same three-step object-initializer block. The expand toggle behind button8 does `var time = new Thread(...); time.Start();`, and the two slide workers build `var MyDelegate = new Telmelia.Form1.Delegate(lvt)` before calling Invoke.

Nothing here is broken, but every one of these locals is written once and read once. `list` is declared outside the loop, so it looks as if it carries state between iterations or past the loop. It doesn't: it is overwritten on every pass and never read after the loop. A local that shares its name with its type is also easy to misread. I plan to inline each of them. That means constructing the item right inside `skinListBox1.Items.Add(new SkinListBoxItem { Text = ... })`, iterating `new DirectoryInfo(列表路径).GetFiles("*.list")` directly and using `NextFile.FullName` in place of `list`. It also means `new Thread(listvtrue).Start()` and `Invoke(new Delegate(lvt), new object[] { i, false })`.

A broader refactor is tempting, since the import handlers both open a StreamWriter over a FileStream, write the path and close, then add an item. A helper that writes the `.list` file and adds the entry would remove more duplication. I'm deliberately leaving that alone. This pass should be purely mechanical, and any change to how the stream is opened or closed deserves its own review. The same goes for the threads: whether spinning up a raw Thread per toggle is wise is a separate question, and the comments about marshalling to the UI thread remain valid.

One point to check is the unqualified `Delegate` inside Invoke. The existing code spells out `Telmelia.Form1.Delegate`, probably to avoid confusion with System.Delegate. Inside Form1, though, the nested type should shadow the System one under normal name lookup, and System.Delegate is abstract, so `new Delegate(lvt)` could only bind to the nested type. I'll confirm it compiles. The argument arrays and their boolean flags (`false` in listvtrue's path, `true` in listvfalse's) stay exactly as they are.

Ordering and side effects are unchanged. The item is still added after the writer is closed. In the rename path it is still added after RemoveAt and after SelectedIndex is set to -1, so the sorted list box still places it the same way. `expand` is still set after the thread starts. GetFiles is called once either way, and the empty-directory case behaves the same.

There is little to test beyond behaviour staying identical. On launch, the list box should show one entry per `.list` file, named without the extension. Importing via either handler should add the entry with the right text. Renaming should replace the selected item. Toggling button8 should still slide the list both ways without a cross-thread exception.